The softphone wrapper only works when the telephony backend returns a purely numeric session handle. When the backend's response carries a handle that is not a plain integer, MakeCall treats the call as failed, and the wrapper never tracks the session. Hangups and status polling can then never reach that call. The wrapper should accept whatever handle text the backend returns, keep it as-is, and use it for status requests and ending the call. Callers that expect a numeric call handle should still get one.

Right now SessionHandle is an int, and zero means "no session". MakeCall splits the backend response, takes the second element, and only proceeds if int.TryParse succeeds. Otherwise nothing is stored, no poll timer starts, and the attempt silently goes nowhere. HangUp guards on SessionHandle > 0, and every place that gives up on a session resets it to 0. All the actual uses of the handle already call ToString() before passing it to Status_GET and EndCall, so the backend only ever sees text. The integer type is a needless restriction.

I'm changing SessionHandle to string and using empty as the "no session" sentinel. The checks become string.IsNullOrEmpty, the resets become string.Empty, and MakeCall stores strArray[1].Trim() and proceeds when that is non-empty. CallHandle is still an int and probably feeds line/call-state consumers elsewhere. So I derive it from the parsed number when the handle is numeric, and fall back to 1 otherwise, before adding MinimumCallHandleValue. Numeric backends keep the same CallHandle as today. I could have hashed the string instead, but that could collide or go negative, and a fixed fallback is predictable. The existing ToString() calls become redundant but harmless, so I leave them.

Changing a public property's type breaks callers. Other files that compare SessionHandle to 0 or assign ints need a look and an update. The trim matters because a trailing newline or space would otherwise become part of the handle sent to EndCall. Tests should cover four things: a numeric handle yields the same CallHandle as before, a non-numeric handle is stored and drives EndCall on hangup, a whitespace-only handle leaves no session, and after HangUp or a failed poll the handle is empty so a new MakeCall is allowed.